Track laying in the rail editor misbehaves in three cases. When a new piece is tested for a straight run and there is no originating track, only a following one, the following track is wrongly treated as a blocking obstacle. When a piece closes onto a track that already belongs to the current block, the block is merged into itself and destroyed. When a piece is rejected, for lack of clearance or otherwise, its end position stays shifted by the slope correction, so the next piece starts in the wrong place. All three should behave correctly and leave the editor state consistent.

In the straight-run probe, the loop moves posTest forward by rv while the raycast hits herkunftsSchiene. Otherwise it sets bGeradeV and stops. When herkunftsSchiene is null but folgeSchiene exists, as when laying from the other end, the ray hits the following track, which the code does not recognise as our own. So the probe ends too early. I'll make the condition symmetric: keep advancing if the hit is herkunftsSchiene, or, when there is no herkunftsSchiene, if it is folgeSchiene. I'm keeping the original herkunftsSchiene branch unchanged so existing behaviour there doesn't shift.

When a connection is closed, the code takes zielBlock from the hit track and unconditionally moves every piece of myBlockScript into it. It inverts the direction flag, destroys myBlock, and then reassigns myBlock to zielBlock. If the hit track is already in our own block, which happens when closing a loop, zielBlock equals myBlockScript. We would then iterate over the list we are appending to, flip flags on our own pieces, and destroy the block we keep using. So the whole transfer, destroy and reassign should run only when zielBlock differs from myBlockScript. bVorlaeufigAbgeschlossen still gets set in both cases, which is right, because the connection is closed either way.

For the position, posLast is shifted by posKorrektur when the slope changes, before the piece is validated. The rejection paths restore winkelLast from winkelmerker but never undo the shift to posLast. I'll capture posLast into a local before the slope adjustment and restore it in both rejection branches: the one that already restores winkelLast, and the clearance-profile failure that reports "Kein Platz für Schiene, Lichtraumprofil verletzt". The local must be declared before the neigung comparison so it covers both the upward and the downward correction. I should probably still check whether other early exits between those points also need the restore.

Tests should cover several cases. First, laying forward from a piece with only folgeSchiene set, checking that the straight probe passes over it. Second, closing a loop back into the same block, checking that the block survives, flags are unchanged, and the piece count is correct. Third, joining two distinct blocks, which should still merge them. Fourth, rejecting a piece after a slope change, checking that posLast equals its value before the attempt.